Several command callbacks in the generic profile update local state as soon as no error is reported, even when the response does not show that the request has actually finished. Disconnecting, cancelling a connection, and registering or unregistering an L2CAP PSM can all mark a device disconnected or change the PSM list too early, for example on an intermediate response. Local state should change only once the request is really done. Also, peer display closing is handled in more than one place, alongside the device's own disposal, and should be left to the peer device itself.

Right now the callbacks for TerminateConnection, CancelConnection, RegisterPsm and UnregisterPsm each check `err.IsNotOK`, report, and return. Any other response goes straight to mutating state. That means calling `OnPeerDeviceDisconnected`, or adding to or removing from `m_registeredPsms` under `m_lock`, or, for CancelConnection, running whatever follows the lock. The callback probably fires for more than the final completion, and a non-error status is not the same as "done". The fix is to check the result object: `result.IsRequestCompleted` before touching state. For terminate I also accept `result.IsValueValid`, since a valid value there probably already confirms the disconnect. I'd keep the existing error path and early return and add the completion check after it, rather than changing how errors are reported.

For CancelConnection I'll add an early return when the request isn't completed, placed right after the error return and before the lock. That matches the guard style already used there. For the two PSM callbacks, the lock and list change go inside an `if (result.IsRequestCompleted)` block. If the callback is invoked more than once with partial results, the PSM list could get duplicate entries on register. Gating on completion stops that. I still need to check that these callbacks really do see a completed result in the normal path. Otherwise PSMs would never be recorded and disconnects would never be processed.

The second part is display cleanup. `OnPeerDeviceDisconnected` and the shutdown loop over `ConnectedDevices` both call `peerDevice.PeerDisplay.Closed()` with a null check and then `Dispose()`. I want to rely on `Dispose` alone and make the peer device own closing its display. That lets the disconnect path pass `peerDevice.Dispose` directly to `SafeUpdateUIAsync`, with a comment saying disposal closes the display. Before dropping those calls I need to confirm that the peer device's `Dispose` does call `PeerDisplay.Closed()` when a display exists, and tolerates a null display. If it doesn't, that has to be added there, or the displays will stay open.

Tests should check these cases. A non-error, non-completed response to register or unregister leaves `m_registeredPsms` unchanged, and a completed response updates it exactly once. Terminate only raises `ConnectionTerminated` and removes the device when the result is valid or completed. Cancel does nothing on an incomplete result. Disposing a connected peer, both on disconnect and on profile shutdown, closes its display exactly once.